On the Restaurant2 levels (32 to 36), the one-time "new ingredient" intro animation for Taco, Nacho, Guacaole, Chilli and Yorgurt is broken. AnimationNewMaterial2 looks up a DragButton2 on its own GameObject, but the Restaurant2 kitchen stations are DragButton1 components. On those stations it probably gets nothing back, and then fails when it reads FoodID. The intro never plays and the matching "Open…" PlayerPrefs flag is never saved. I want each ingredient's first-time animation to play once on its level and be recorded as seen, like the other restaurants' intros.

In Start, AnimationNewMaterial2 gets a DragButton2 from its own GameObject. It then switches on GameSetting.Num_Levels. For levels 32 to 36 it compares that component's FoodID against a DragButton2.Function value (Taco, Nacho, Guacaole, Chilli, Yorgurt). If the matching PlayerPrefs key ("OpenTaco" and the rest) is missing, it sets the key and starts AnimationOpenTaco or AnimationStart. The scene registration for "Restaurant2" builds its stations with DragButton1, and the tests drive those stations through DragButton1 too. So GetComponent<DragButton2> probably returns null there, and the FoodID read throws before any key is written.

The fix is to make this script read the component the stations actually carry, DragButton1. The enum comparisons also need to switch to DragButton1.Function. I do not want to add a DragButton2 to the stations or write a fallback that tries both types. That would leave two button types on one object, or hide the mismatch. The script exists for this restaurant, so it should name this restaurant's button. I still need to check that DragButton1.Function has members with these exact spellings, Guacaole and Yorgurt included. The names are only carried across unchanged, and whether they compile depends on that enum. I also need to check that the other AnimationNewMaterial scripts pair with the button type their own scenes use.

The behaviour to keep is that the key is written before the coroutine starts. That way, leaving the level partway through still counts as having seen the intro. A test should load level 32 with "OpenTaco" cleared and confirm the key becomes 1. It should load the level again and confirm the animation does not replay. It should also confirm that a station whose FoodID does not match the level's ingredient leaves the key unset.